Account data goes missing in three situations. If the accounts file holds two accounts with the same id, loading gives the second one a new id and moves the shared browser profile folder to it. The first account, which keeps the id, then loses its cookies and session. If the accounts file cannot be parsed, the default account overwrites it and the user's list is gone for good. And when a legacy dataset is linked to a user, a legacy file that cannot be parsed is read as empty, so the link succeeds and that data is silently dropped. I want duplicates to leave the browser data with the account that keeps the id. I want an unreadable accounts file saved aside before it is replaced. I want linking to fail, with a message, when a legacy file cannot be read.

In JsonAccountProfileStore, normalization gives an account a fresh id whenever its raw id is already used. It then calls TryMoveProfileDirectory(rawId, id) any time the raw id and the new id differ. For a duplicate, that moves the folder that belongs to the first account. The fix is to skip the move when rawId is already in usedIds, so the account that keeps the id keeps its folder. Malformed ids that are not duplicates should still be moved.

On a parse failure the catch block only has a comment and falls through to the default account, which is then saved. Before that happens I will copy the file to a timestamped .bak next to it. I considered rethrowing, but the comment makes clear that startup must not crash, so keeping a copy is the right middle ground. The timestamp is at second precision, so two failures in the same second would make File.Copy throw. That is probably rare, but worth keeping in mind.

LegacyDatasetMigrationService builds the normal stores over the legacy paths. Those stores read an unparseable file as empty, or in the accounts case as the default account, so a claim could succeed and lose data. Before building the stores, inside the existing try, I will deserialize each legacy file that exists into a list of its record type, using DetectionJsonOptions. A parse error then throws, and the surrounding try should turn it into a failed claim with a message; I still need to confirm that. Tests should cover four things: a duplicated id keeps the cookies file and the first id; the second account gets a different id; a bad CreatedAt value leaves a single default account plus a .bak that contains the original text; and a corrupt workspaces file makes EnsureUserDatasetProvisioned return false with a message that is not null.